In the ModbusTcp device form, saving a device (whether through modify or through the save that refreshes the driver list) clears the register ranges still held by the open form. If the user saves a second time without reopening, the device loses its register range. The form should stay open with its ranges kept, so that repeated saves preserve them.

In the form's code, two save paths end by calling listRegProperty.Clear(). One runs after RecordSetDevice() in the modify handler. The other runs after _project.Save() and RefreshDriver(). The form stays open afterwards, but its in-memory register list is now empty. A second btDeviceModify_Click then writes the device with no ranges, so RegisterNumber drops. The clear looks like cleanup, but the form still owns this state. I'll remove both calls and leave the list alone. I won't rebuild the list from the saved project after each save, because the data is already in memory and correct. I should still check that no later path relies on the list being empty, for example adding a fresh device, which may now inherit old ranges.

In the test, after the first save I'll click modify again and assert that the saved device IP127o0o0o2ID3 still has RegisterNumber "1". That extra modify also refreshes the host once more, so host.Refreshed after the remove goes from 3 to 4.